The Palace tests and the Start tests each carry their own identical helper. It launches the host as a separate dotnet process, points it at a PLAYERPREFS_FILE, feeds it taps and returns the screens it prints. A third test suite for the inventory and shops is about to arrive and may need the same quit-and-return scenario. The helper should live in one shared place that every test class can call, so a fix or change is made once rather than in several copies.

Right now PalaceTests and StartTests each declare a private static RunHost. Both start dotnet on the Host assembly's location and set PLAYERPREFS_FILE in the child environment. Both drain stderr asynchronously so the process cannot block on a full pipe, write the taps to stdin and close it. They then read stdout to the end and wait for exit. The two copies are line-for-line the same, and each test file needs `using System.Diagnostics` only because of it. Keeping them in sync by hand is fragile, and the new inventory tests will want the same tool.

The natural home is the shared static Game class, which already holds what every test shares (StartNew, Tap, Shows, Find). I'll move the method there as public and keep its signature and body unchanged, so call sites only gain a `Game.` prefix and behave exactly as before. I'll also move the Diagnostics using into that file and drop it from the two test files. A base test class would be the other option, but the suites already lean on Game statically, so a base class adds nothing.

The edge cases stay as they are. Callers still create and delete the temp prefs file themselves, and the stderr handler stays in place to avoid deadlocks. Nothing new needs testing. The existing cases, continuing a saved game from Start and returning to an unchanged Palace, already pin down the behaviour and should pass untouched through the shared helper.